When deleting an invoice or assigning one through the assign modal fails with an exception, the page shows the failure toast and then still runs the normal response handling on a blank response, which counts as a success. The user gets contradictory messages. Also, when the server returns an error whose body is not the expected JSON list of errors, the error handling itself crashes and the user sees no useful message. Failed requests should show one clear failure message. Malformed error bodies should show a generic failure toast and not break the page.

Both DeleteInvoice and the assign handler that closes assignInvoiceModal start with `var response = new HttpResponseMessage()`, which reports status 200. If the send throws, the catch shows ToastObjFail, and then the finally block stops the spinner and calls handleResponse with that untouched object. handleResponse takes its success branch, so a failed request also produces the success behaviour. In handleResponse's error branch, the body is passed straight to JsonConvert.DeserializeObject for a List<KeyValueModel>. A non-JSON body, such as an HTML error page, throws out of handleResponse. The callers await it inside finally, so nothing catches that exception.

I want StopSpinner to stay in finally, so the spinner always stops. The simplest fix is to null out response in the catch and call handleResponse only when it is not null. I could move handleResponse into the try after the send. But then an exception thrown inside handleResponse would hit the catch and show a second toast, and the ordering with StopSpinner would change. Guarding on null keeps the current order: spinner off, then handling. In handleResponse I wrap only the deserialization in a catch for JsonException that shows the generic failure toast. errors then stays null and the existing `errors != null && errors.Any()` check skips the specific message. That check also already covers a body that deserializes to null. The assign handler's path for missing inputs still reaches handleResponse with the default object. I am not changing that here, and I update its comment so it no longer mentions the throw case.

A test should pin down three things. First, a throwing send shows only the failure toast and never reaches the success handling. Second, the spinner stops in every case. Third, an error response with an invalid JSON body produces the generic failure toast without an unhandled exception, while a valid error list still shows the first entry's Name.